When the component type lookup fails during this command, the exception escapes an async void method and the user gets nothing useful, possibly a crash. The failure should show the usual error modal, and the user should stay on the current screen instead of moving forward with an untyped component.

Execute is async void and awaits SetComponentType on the component view model. The doc comment already admits that exceptions from the type lookup are not caught by the caller. Nothing awaits an async void, so a thrown exception goes to the synchronization context and probably takes down the app or is lost. Because the rest of Execute runs only after the await, a failure should also stop it before the component is stored in config and the screen changes. The comment there says the source folder view reads the type from config, so storing a component without a type would break that view.

I want to wrap just the await in a try/catch for Exception. On failure I set _modalNaviationStore.CurrentViewModel to a new ErrorMessageViewModel, titled "Zentato Publisher", with the message from ExceptionHandler.HandleException(ex, _logService), then return early. Catching inside Execute is the only place that works, since callers can't observe the task, and the modal pattern matches how errors are shown elsewhere. I'll update the doc comment and add the Helpers and System usings. A test should pin down that a throwing lookup opens the error modal, does not write config and does not navigate.